The mouse-leave notification that is sent when the mouse cursor is outside a control's client rectangle refers to CM_MOUSELEAVE through the Messages unit. The control message constants need to be referenced through the Controls unit instead, so this code resolves and agrees with the message handlers that receive it.

When Control is non-null, has an allocated handle, and the cursor position from GetMouseCursorPos, converted with ScreenToClient, is not inside ClientRect, the code calls SendMessage with CM_MOUSELEAVE, taken from Borland.Vcl.Units.Messages. The CM_ message constants are probably declared in Borland.Vcl.Units.Controls and not in Messages. If so, the Messages reference fails to resolve. TcxControl's handlers also tag CMMouseEnter, CMMouseLeave and CMVisibleChanged with MessageMethodAttribute values taken from Messages, so all of these references have to move together. The sender and the receiving handler must end up naming the same constant.

The fix is to point the SendMessage call at Borland.Vcl.Units.Controls.CM_MOUSELEAVE and make the matching edits on the TcxControl attributes. I am not adding a local constant or a hard-coded number, because that would hide the mismatch. I still need to search for any other Messages.CM_ references. A test should hover a control, move the cursor outside its client rect, and confirm that CMMouseLeave runs and calls MouseLeave.